The up-next queue card in the music player only wakes up for components whose status is Selected. It does not follow the Connected status that the other control cards (volume, media controls, now playing, presets) are moving to. So the queue can stay empty or stale while the rest of the card works. The queue card should load and refresh on the same status as its siblings.

Right now MusicPlayerUpNextControlViewModel passes AudioComponentStatus.Selected to its base constructor as its required status. It calls RefreshQueueState only when the attached component's status is Selected, or when a status-change notification reports Selected. The sibling view models are being moved from On, Running, Online and PresetsFollowCurrentSource onto Connected. If this card alone keeps Selected, it gates interaction and queue fetching on a different condition from every other card. I switch all three places to Connected: the base call, the Attach check and the notification handler. That keeps the card's enabled state and the fetch trigger in step. Changing only the refresh checks would leave the base class gating on Selected, which is probably what drives CanInteract. I also alias ICommand to System.Windows.Input.ICommand, as the other view models do. Another ICommand is probably in scope through the contracts usings, and the name needs to resolve without ambiguity.

The _queueCapability null guard stays as it is, so a Connected component without a queue capability still skips the fetch. A test should attach a Connected component with a queue capability and expect a refresh. It should also send a status change to Connected and expect one, and check that other statuses trigger no fetch.